The ReadyDialog tween callbacks are hard to read. Every LeanTween completion handler and delayed call is written as an anonymous delegate wrapped in an explicit System.Action cast, and the help-state ternary in Start has redundant parentheses. Please rewrite these in the ordinary modern C# style so the show/hide flow is easier to follow and matches the other dialogs being tidied alongside it. Behaviour must not change at all: the same timings, the same help sequence, the same recording of help as shown, and the same start-game hand-off.

Start sets withHelp to 1 when GameData.Instance.helpShown is 0 and to 0 otherwise, then calls ShowDialog. ShowDialog fades the canvas in and scales rectDialogBase up. When the scale finishes, it sets isShown and schedules a 3 second HideDialog, keeping the tween id in idAutoHide so a manual hide can cancel it. It also plays the start sound after 0.3 seconds. HideDialog branches on withHelp:
- In state 1 it shrinks the dialog, fades the help panel in, moves to state 2, records the help as shown and schedules a 10 second auto-hide.
- In state 2 it fades out and calls gameCtrl.StartGame.
- In state 3 it fades out without starting the game.
- Otherwise it shrinks, fades and starts the game.

The logic is fine. The problem is purely the noise around it.

Every callback is written as `(System.Action)delegate { ... }`. A parameterless anonymous delegate with no parameter list can convert to any delegate type. LeanTween's setOnComplete and delayedCall probably have overloads for both a plain Action and an Action that takes an object, so the cast is what picks one. A lambda written `() =>` only fits a zero-parameter delegate, so it resolves to the Action overload without any cast. That gives the same overload and drops the clutter.

I considered going further and passing HideDialog as a method group to delayedCall. That reintroduces the overload question in a different form and changes the visible shape of the code more than needed. So I keep the block bodies exactly as they are and change only the delegate syntax.

The lambdas capture `this` and its fields (isShown, withHelp, idAutoHide, canvHelp, gameCtrl) exactly as the anonymous delegates do. Closure behaviour and the timing of side effects are therefore identical.

In Start, `==` binds tighter than the conditional operator, so dropping the outer parentheses leaves the result unchanged. I have to watch the comments inside the callbacks, such as the note that help is recorded as shown only once fully visible and the note about state 3. They should stay where they are, since they still describe the code accurately.

The other dialogs get the same treatment so the codebase reads consistently:
- PauseOverClearDialog and SettingDialog have identical cast-and-delegate callbacks.
- CollectionDialog has redundant float casts on divisors that are already promoted by the float numerator.
- A few awkward local names get clearer ones.

None of these should alter behaviour either.

There is nothing new to unit test, so verification is about showing nothing moved. The project must compile without ambiguity errors on any LeanTween call, which confirms the overloads resolve to Action. Then I'd exercise the flows by hand:
- With helpShown at 0, the help panel appears after the dialog shrinks, and GameData records it as shown only after the fade completes.
- The 10 second auto-hide leads to StartGame.
- With helpShown set, the dialog auto-hides after 3 seconds and starts the game.
- Hiding manually before the auto-hide behaves the same as before.
- State 3 closes without calling StartGame.